Projectiles keep flying while the game is paused. They run on the engine frame rather than the game's own frames, so they can land and deal their hits during a pause. They should freeze with everything else and resume when the game continues.

Today each Projectile drives its flight with a SimpleTween. That tween advances on the engine frame, outside the game screen's Update. The screen's Update only runs the live area, its monsters and the heroes' figures, and it does this only when gameController.Paused is false. So a pause stops the heroes and monsters but not the shots, and onHit can fire during the pause. I replace the tween with a step function that adds up elapsed seconds and computes progress clamped to 1. It still reads target.X and target.Y each step, so a moving target is still reached. On arrival it sets Landed, stops and removes the graphic, and calls onHit once.

ProjectileManager keeps a list of projectiles in flight. Its Update steps a copy of that list, because onHit may fire new shots mid-loop, then drops the ones that have landed. The screen calls it after the heroes, inside the unpaused branch. I also place the graphic at its start point before the first step. A test should fire a shot, pause, tick, and check that no hit happens until the game is unpaused.